The preview localizer's GetLocalizedString carries a local variable, res, that is set to an empty string and never changed, only returned at the end. It adds noise and probably draws an unused-assignment warning. The method should read plainly and still return an empty string, never null, for unlisted ids.

Every listed PreviewStringId in GetLocalizedString returns its literal straight from the switch case. The only route past the switch is an id with no case. That route returns res, which was initialised to "" and never reassigned. So the variable does nothing. It hides the fact that the fallback is a constant, and compilers and analyzers tend to flag it as a useless local. I'll drop it and return "" directly after the switch. That keeps the documented contract that unlisted ids give an empty string, never null.

I could also add a default case inside the switch. Returning after it keeps the shape the method already has and is smaller. The same kind of cleanup is being made in the MAPI send code, ReleaseStyle, and the PDF alignment casts, so this fits a wider tidy-up. Behaviour must not change. A test should check that a listed id, such as Button_Ok, still returns "OK", and that an id with no case returns an empty, non-null string.